The board-game tests each start a new game with the same five lines of setup. They add a Sounds object, furnish it and wake it, then add the game object and furnish it while it stays inactive. This is copied into the Lucky, Fire and Fly builders, and more games are coming. The setup should live in one place, so the builders only set what is special to their own game.

Today NewLucky builds its LuckyUnLucky.Sounds by hand with Add, Furnish and SetActive(true), then adds and furnishes LuckyUnLucky.Game and leaves it inactive. The Fire and Fly builders in another test file do the same thing with their own Sounds and Game types. The only difference between the copies is the pair of types, so a generic helper on the shared base class fits. It takes the Sounds type and the Game type, both constrained to Component, and returns the furnished game still inactive. The order has to stay the same: Sounds is awake before the game is created, because the game probably looks up its Sounds when it wakes. The game must also stay inactive, so each builder can set its fields before activating it.

I keep the helper to that one shared step. The board layout that Fire and Fly share goes into its own helper in their file, and Lucky keeps its own lines for placeTrans, diceTex and the rest. The existing tests should pass unchanged. The thing to watch is that no builder now activates the game before its fields are set.